The CRM agent tools `saldo_vencido` and `link_de_saldo` name SDK types such as `ToolDescriptor` and `ToolResult` with an unanchored `RalbeTia.Sdk...` path. Inside our own `SabioAPI.RalbeTia...` namespaces, that name is ambiguous and can resolve to the wrong place. The overrides should always refer to the external RalbeTia SDK, so the project builds and the tools keep overriding their base members.

These two tool classes live in `SabioAPI.RalbeTia.CrmAgentesIA`. They override `Descriptor` and `EjecutarAsync` using `RalbeTia.Sdk.Tools.ToolDescriptor` and `RalbeTia.Sdk.Tools.ToolResult`. C# resolves the leading `RalbeTia` by walking outward through the enclosing namespaces, so it finds `SabioAPI.RalbeTia` before it reaches the top-level SDK namespace. The lookup then searches for `Sdk.Tools` under our own namespace. If nothing is there it fails to compile. If something with that name appears later, it silently binds to the wrong type.

The simplest fix that cannot be ambiguous is to anchor these type names with `global::`. Another option is to rename our `SabioAPI.RalbeTia` namespace, but that would touch far more of the code. A using alias would add indirection in every file for no real benefit. The same qualification is needed anywhere else under `SabioAPI.RalbeTia` that spells out the SDK path, including other tool classes, `using` directives and `AgentPrincipal` parameters. Other full-path references in those files, such as calls to `ToolArguments`, still need a look. The check is that the solution builds and that both overrides still match their base signatures, which confirms the keys `saldo_vencido` and `link_de_saldo` still register.